The IUCSAPIEvents event provider has no way to tear itself down. The sinks it advised stay connected, and the connection point is never released unless the last handler is removed. Dispose needs a cleanup routine to call so that connections are freed deterministically.

Today the provider builds its connection point lazily in the init routine, which CheckConnectionPoint calls while m_ConnectionPoint is null, and it keeps a list of sink helpers with their cookies. The only teardown is in the remove path, and only when the last handler goes. If a caller simply disposes the provider, every advised sink stays connected and the COM reference is held. I want a cleanup method that does what the last remove does for every helper at once. Under lock(this), if m_ConnectionPoint is set, it unadvises each helper by m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and nulls both fields.

I am deliberately writing a plain method named Finalize rather than a destructor. That way Dispose can call it directly, and the runtime does not also run it on the finalizer thread. Because the name clashes with the compiler's destructor rule, I suppress warning 465 around it. The null check makes a second call harmless. Dispose probably still needs a look so that it actually calls this method.

Unlike the sibling provider, I do not swallow exceptions here. An Unadvise failure would surface to the caller, and the fields would stay set. A test should show that after cleanup no helper is still advised, the fields are null, and a repeated call does nothing.